In the route picker, closing with a selection should leave only the ticked routes. Today, rows whose "Selected" value was never set (null) survive the filtering, so unticked routes leak into the result handed back to the caller and into the current-selection copy. Only rows that are actually ticked should remain.

Two places prune unticked rows: one works on dtbcurrentSelectedRoutes, a Copy() of dtbRouteDetail, and the other works on dtbRouteDetail itself before the caller reads SelectedRoutes. Both gather rows with Select("Selected <> 1") and then remove them. In DataTable expressions a comparison against null is not true, so a row whose Selected is null is never returned. The comment in the first spot even says those rows stay in the copy. A route the user never touched therefore counts as selected.

The smallest fix is to widen the filter to "Selected <> 1 OR Selected IS NULL" in both places. That keeps the gather-then-remove loop, which is still fine because removal happens after Select returns. Another option is to default the column to false when the table is built. That would need checking wherever the rows get filled, and it would miss nulls that arrive from elsewhere, so I'd rather filter. The comment changes with it. A test should build a table whose rows hold 1, 0 and null in Selected, run both paths, and check that only the row with 1 survives.